The filter's test-region field is misspelled as `m_test_region_locaion`, and similar typos and cryptic names (such as `CICUMFERENCE_RESULT_MAGIC_NUMBER` and the single-letter radial variables) are scattered around the code. That makes the code harder to search and read. The names should be spelled correctly and be descriptive, with no change in behaviour.

In this form, both the radius display and `UpdateFilterValues` read the tread spindle offset through `m_filter.m_test_region_locaion`. In degree mode they convert the filter radius between microns and degrees at that offset. The field is declared with the same misspelling on the filter class, so this file has to follow once the declaration is renamed to `m_test_region_location`. Otherwise it stops compiling. Every reference has to move together. I am not leaving an alias property with the old spelling, because that would keep the typo alive in the codebase.

The field is public but has no `JsonProperty`, while the neighbouring `m_units` does. So it is probably not part of the serialized form, and a saved file should not break. I still need to check how the JSON settings treat unmarked members. The circumference magic-number rename changes only the identifier. Its value stays `B("CCOR")`, so the binary format is unaffected. A test should confirm that degree-mode radius conversion round-trips exactly as before.